The shop screen in the host build is missing pieces the real game has. Pressing Escape on the shop does nothing, when it should act like the back button, as it does on the character select. On a TV build the remote has nothing focused when the shop opens, so it can't navigate. There is also no coin/gift page switch, so flipping between the two pages can't be exercised through the real screen. The shop should respond to Escape, start TV focus on the accept button, and offer the page switch. The shop's status line should also report which page button is showing.

Right now the shop builder creates the accept and back buttons, the arrows and the text fields, and nothing else. The back button has no key bound to it, so Escape falls through on the shop. The canvas has no focus helper, so a TV remote starts with nothing selected. The coin/gift switch only exists in a unit test that puts it together by hand. That means clicks on the real screen never reach it. The status string lists pack, price, title, description and limit, but not the page.

I'll set respondToKey = KeyCode.Escape on the back button, the same way I'm doing for the launcher and holiday back buttons. I'll put a FocusChildSelectableWhenEnabled on the canvas with the accept button as its initial child. Then I'll build a "ShopPageSwitch" child under the button canvas with a Yodo1ShopSwtich component and two buttons, "ShopCoinPageButton" and "ShopGiftPageButton". One catch: the menu here is a prefab that the game clones when it is shown. If the listeners pointed at the prefab's own switch, clicks would change hidden state. So the callbacks look the switch up when they are clicked, through a small Pages() helper. It calls GetComponentInChildren with includeInactive on Game.Instance.yodo1ShopSelectMenu, so it finds the switch of whatever shop is actually live. The status line then adds "page button=coins" or "gifts", based on whether the coin button is active.

For tests, the old hand-built J15 becomes a run through the real shop. Open Yodo1ShopSelect and check that the coin button starts hidden. Click ShopGiftPageButton and check the callback sees the Gift type and the visible buttons swap. Click ShopCoinPageButton and check it swaps back. The Escape test should loop over the character select, shop, holiday, launcher and gameplay screens, and each time expect to end up in Gameplay. Gameplay itself has no back button, so it should stay there.